Recording types are named inconsistently across the profiler. The same continuous, shape-style recording is called Shapes in one place and Shape, Distance or ContinuousVibration elsewhere, and bar recordings are called Bar or Reciprocating. The setup form, the live recorder, the review screen and the stats code therefore don't agree on what a recording is. A recording may be drawn, zoomed, panned or labelled as the wrong kind, or the code may not build at all. Every part of the app should recognise the same two recording types, Continuous and Bars, and treat each recording the same way throughout.

In this review/chart code the recording type decides everything. It decides whether zoom levels reset to the shape-style range that starts at firstSample 0, whether the chart draws DrawShapeChart or the bar path, whether PlotRecording copies displacement and position arrays, and whether ZoomIn, ZoomOut, PanLeft and PanRight move through sample indices or through bars. All of these branches test for eRecordingType.Shapes. The rest of the project is moving to a single pair of names, Continuous and Bars. The setup form now returns Bars for the bars/segments option. The recorder and the stats code check Bars, and the details panel checks Continuous where it used to check ContinuousVibration. If this file keeps testing Shapes, a continuous recording made by the new setup path either fails to compile here or falls through to the bar branch. That would send it down the bar zoom and drawing logic with no bars.

I rename the seven comparisons to Continuous and leave the logic in each branch unchanged. I could keep Shapes as an alias of Continuous in the enum so this file needn't change. But that keeps the confusion the cleanup is meant to remove, and it probably makes the value's displayed or stored name ambiguous. One name per concept is clearer.

The edge cases stay as they are. An empty continuous recording still leaves lastSample at -1, so the shape loop draws nothing. The zoom step is still 10% of the current width, truncated, with a minimum of 1. PanRight still bounds itself by RecordingSamples.Count. The comments still say "Shapes or Bars", which is harmless but slightly stale. I also need to check that recordings already saved with the old type values still map to Continuous or Bars when loaded. That depends on how the enum's underlying values and the database mapping are defined, which I haven't confirmed. The files not covered here may still use the old names and have to be brought in line too.

A test should load a Continuous recording into this view and confirm four things. It should reset firstSample to 0, draw through the shape chart, and have zoom and pan change firstSample and lastSample by the expected step. An empty continuous recording should draw nothing and not throw. A Bars recording should still take the bar branches for drawing, zoom and pan.